The bullet-list formatting loop uses a boolean named `isFirstLine` that actually means the opposite: it becomes true once a line has been written. This misleads readers and needs an apologetic comment to explain it. Rename it so its name matches its meaning. Output must not change.

Today the loop over `points` starts `isFirstLine` as false. Before each item it appends `Environment.NewLine` only if the flag is true, then writes the indented item and sets the flag to true. So the flag really records that a line has already been written, and it exists so that newlines fall only between items. The comment above it admits the name says the reverse, which is a readability trap. Flipping the flag's meaning to fit its name would mean inverting the start value, the check and the assignment. That is more churn and more room for error than just renaming it.

I'll rename it `lineWritten`, keep false as the start value and keep the check and the assignment as they are. The comment then shrinks to one line. Behaviour is unchanged: there is no leading or trailing newline, a single point gets no newline, and an empty list skips the block because of the `points.Count > 0` guard. A test of the joined output for one point and for several points should pass unchanged.